The tree-icon converter still uses the old VisibilityState names, so it no longer matches the reworked enum. Every current visibility state should map to the correct tree icon, or to a blank one, so that tree rows render and no state falls through to the throwing default.

The converter switches on VisibilityState. AncestorHidden gets the ancestor-hidden icon, Hidden and SelfHidden get the hidden icon, Visible gets the visible icon, and Masked gets BlankControlTemplate so no icon is drawn. Any other value hits the default branch, which throws. The VisibilityState enum is being reshaped: elsewhere FullyVisible becomes Visible, and the DownAction logic now compares against Invisible and Visible. SelfHidden and Masked are probably gone, replaced by Invisible, NotApplicable and MixedOrGhost. So this switch either fails to compile or, once fixed only for compilation, lets the new states reach the throwing default.

I'll map Invisible to the same hidden icon that SelfHidden used. NotApplicable and MixedOrGhost both get the blank template, and I'll update the comment to match. I'm keeping the throwing default on purpose, because it surfaces any state that still lacks a case. I still need to check that PartiallyVisible has a case elsewhere in this switch. A test should run every VisibilityState value through the converter and check that none reaches the default.